The code that saves and restores the MDP HUD window position is hard to read. The save path reads the screen bounds twice and fetches Location twice. It stores the window's offset from its monitor's top-left corner in variables called ww and wh, and a comment has to explain that these are not a width and height. The restore path reuses the same misleading names. Please make this code say what it means. The stored offsets, the monitor number, the lock flag and the other INI values must keep exactly the same keys and values, so that existing settings files still load.

When the form saves its layout, it finds the current monitor with Screen.FromControl, records that monitor's index in Screen.AllScreens, and works out the window's offset from that monitor's top-left corner. It writes that offset under WndMDPHUD as X and Y. On the way, the code reads scr.Bounds into a local, reads it again for no reason, copies Location into pos and then reassigns pos from Location before taking the Y part. The results go into ww and wh, which look like a width and height, and a comment is needed to say they are not. The load path rebuilds the absolute point from the saved monitor's bounds and reuses the names ww and wh for what are really screen coordinates.

I want to take the X and Y from scr.Bounds and Location directly. On the save side I'll call the values offsetX and offsetY, and on the load side x and y. Once the names say what they hold, the explanatory comment can go. I thought about merging this into one helper shared by save and load. But the two sides do different arithmetic, one subtracting the bounds and one adding them, and the rest of the settings code is written inline. So a rename-and-tidy keeps the change small and easy to review. Reading Location twice instead of caching it is fine, because nothing between the two reads moves the window.

Behaviour must not change. The same section and key names are written, the values are still position minus screen origin, and the strings still come from ToString. The lock logic, the write of ZoomScale, the write of the EFIS Lines entry and the way the monitor index is chosen stay as they are. Negative offsets and secondary monitors to the left of or above the primary pass through the subtraction just as before. A useful test saves the window on a monitor with non-zero bounds, reloads it and checks the round trip. It should also check that an INI file written earlier restores the window to the same spot.